The batch sort misbehaves in several ways. Sorting on keys that all sit in the first column is rejected outright. Rows with fewer fields than the sort keys need are silently dropped. Rows with equal keys that land in different chunks lose their input order. Cancelling mid-merge leaves chunk readers open and chunk files on disk. Progress counts the header and blank lines, so it can stop short of 100%. I want every non-empty input row sorted stably, short rows kept with blank keys, first-column keys accepted, cleanup done on cancel, and progress that counts only real records.

Today Sort works out maxSortCol from the resolved keys and returns false when it is 0. That was meant to catch a bad key list, but it also rejects a valid sort whose keys all resolve to index 0, the first column. What I actually want to reject is a sort with no keys at all, so the guard should check sortKey.Length == 0. The doc comment on Sort needs the same wording. maxSortCol itself stays, because GetNextSortItem still needs it to know how many fields a row must have.

GetNextSortItem only builds an item when data.Length > maxSortCol, so short rows are skipped and never written. That data loss is worse than an odd sort position. I'll pad the split fields with empty strings up to maxSortCol + 1 and build the item as usual, so a short row sorts with blank keys. Blank lines still return null, and Split still loops past them. The comments on Split and inside its loop should stop calling such rows rejected.

For merge order, WritePayload appends the original row number as the last field of each chunk line. GetNextMergeItem currently strips that field but never stores it, so row stays 0 and ties across chunks break arbitrarily. I'll parse the text after the last comma with long.Parse into rtn.row before trimming. The last comma is always the appended one, so quoted commas in the data don't get in the way. Inside Merge, when cancellation is requested, the loop returns false straight away and skips the code that closes the readers and deletes the chunk files. Setting bSuccess to false and breaking lets that cleanup run while Merge still reports failure.

Progress is next. GetNumInputRecords counts every line, blanks included, and Total is set to that count, header and all. Since lineCount only counts written records, the lineCount == Total final report can be missed. I'll count only non-empty lines and subtract one from Total when hasheader is set. inputRecords itself keeps the header, and Split still compares payload.Count against it as an upper bound. That looks harmless, but I'd like another look at it. The comment in the merge loop about the missed final report can then go. One edge case: a file that is only a header would give a Total of 0. The existing empty-input check probably covers it, but I should confirm.

Other code has to agree on what a record is. The payload reader that builds grouper requests splits every line, including blank ones. Its record counter also counts blank lines after the header. Both should skip empty lines, and the caller should skip a payload that comes back empty because only blank lines were left. Otherwise the sort's counts and the grouping counts disagree.

Tests should pin these behaviours down. A verbose run with a header and three records should report "Sort - Merge records:3 total:3 errors:0 Percent:100". An input with blank lines between records should report two records processed. The large two-chunk test should show two tied rows keeping their input order across chunks, and a short row coming out with blank fields. After a cancel, no out_sort.csv.m* files should be left. A separate test should sort successfully when both keys read column 1.